Throughout the player and animal AI scripts, arithmetic and condition code is cluttered with explicit casts that the compiler would apply on its own. Examples are float casts on ints and bool casts on Unity object references. There is also a hand-typed pi literal. This makes the movement, facing and angle math harder to read and review. The code should read naturally, and every computed value and branch should stay exactly as it is today.

In LaolaPlayer, the walk-toward-angle logic converts degrees to radians with `(float)angle / 360f * 3.1415927f * 2f`. It rounds sin and cos times distance with `Mathf.RoundToInt`, then wraps each result in `(float)` before building a `Vector2`. The facing code does the same when it assigns `localScale.x` from a `-1 : 1` int ternary. The same `(float)angle` cast appears where a tip position is requested from `YingdiContorl.instance.GetYingdiWupi`. None of these casts change anything. Int-to-float is implicit in C#. Dividing by `360f` already forces float math. `3.1415927f` is the float value of pi, so `Mathf.PI` is probably the same constant and is clearer.

I drop the casts instead of adding helper methods or new locals, because the goal is readability with no change in behaviour. The one thing I check is that dropping a cast never turns float division into int division. Every division here has a float operand. The other scripts get the same treatment: ShakeAI and MiguanAI drop `(bool)` on `base.target` and `showTotal` and rely on Unity's implicit object-to-bool operator, and BearAI drops float casts on the light threshold, the speed percent and `forceDir`.

A test should pin down that the offset is unchanged: the comment's case of angle 90 and distance 3 should give (3, 0), and angle 0 should give (0, distance). It should also check that flipping the facing direction still sets `localScale.x` to exactly -1 or 1.